In MergePatchAsync, the merge patch is copied into a local variable only so it can be recast and written back onto the request. That extra step adds nothing. The method should read the patch straight from the request so it is easier to follow. Behaviour stays the same.

Right now MergePatchAsync copies mergePatchByQueryRequest.MergePatch into a local called mergePatch. On the next statement it calls ReCastByType with the request's ValueType on that local, using the null-conditional operator, and assigns the result back to the same property. The local is used only there, so it is an extra name. It also makes the comment about recasting before serialization harder to link to the property it describes. I'll put the null-conditional call directly on the property and drop the local.

Every case keeps its current result. A null MergePatch still gives null and is serialized as is. A non-null patch is still recast by ValueType before Serialize runs. The recast must still come before serialization, so the order stays and the comment stays accurate. The BadRequest path for empty JSON is not touched. No other code refers to the local. A test should check that a recast patch is in the serialized output and that a null patch goes through without throwing.